The shop panel's item grid comes out with gaps or misplaced cells when some catalogue entries are not turned into shop items. The shop items should fill the two-column grid contiguously, row by row, so the shop looks tidy whichever entries are actually shown.

Right now each ShopItemScript is positioned from the loop index i. Even i goes to the left column at -itemOffsetX and odd i to the right, and the row is itemOffsetY * (i / 2). That only works if every index produces an item. I think the loop probably skips some entries before it instantiates anything. When that happens, the empty slots keep their positions, which leaves holes and can flip later items into the wrong column. The data lookups such as ConfigCommonScript.instance.names[i] must keep using i, because they refer to the catalogue entry. Only the layout slot needs a different number.

Instead of adding a separate counter, I want to take the slot from items.Count. That list probably already collects the items that have been placed. This depends on each item being added to items after it is positioned, and on the list being empty when the panel is filled again, and both still need checking. A test should skip some entries and then confirm that the first item sits at the left of row 0 and that the following items alternate columns without gaps.